Parameters handed out by the factory methods for int, int64, float, string and object values can come back marked invalid. This happens when the pool reuses an instance that was destroyed earlier. Callers that check IsValid then reject a freshly created parameter. Every parameter returned by these factories should report valid, whether it is newly built or reused.

Each factory takes an instance from the pool slot for its type through NewInstance, sets the value, and returns it. Nothing in these methods touches m_bIsValid. The flag is probably set true only at construction and cleared when Destory recycles the object. So a brand-new instance reads valid, but a recycled one keeps its cleared flag when it is handed out again. The pool's RecycleInstance also returns false after adding the object to m_ObjPool, which reports a successful recycle as a failure. That needs to return true, because the destroy path may depend on it.

I am setting m_bIsValid to true in each of the five factories, right after the value is assigned. I could reset it inside CObjectPool.NewInstance instead, but that pool works on any IRecyclable and knows nothing of this field, so the reset belongs here where the type is known. A test should create an int, confirm IsValid, destroy it, check that NewInt(4) returns that same object, and then destroy it again.